Two spell tests in the XQuest1.Tests suite each repeat the same six-step cast. Each one clicks the first spell button, waits, presses Cast on the spell details panel, waits, checks that the target square is lit for a spell, and taps it. If the cast flow or its timings change, both copies have to be fixed the same way. The tests should share one description of "cast the selected hero's first spell on this square", so they stay in step and read more clearly.

Today the Paladin test and the assassin test both cast the same way. They call G.actionBarPanel.SpellButtonClicked(0), run the player for 0.2 seconds, call G.spellDetailsPanel.BtnCastClicked(), and run another 0.2 seconds. Then they assert that the target's HighlightStatus is HL.Spell and tap the target with a 2-second run. The only difference between them is the target square: Sq(0, 0) in one and Sq(0, 1) in the other. The test base class already has small protected static helpers, such as Walk, which selects a hero and taps a square, and Tap. A cast helper belongs alongside them.

I'll add a protected static helper that takes the target LevelSquare and does exactly those steps, keeping the 0.2-second waits and the 2-second tap. It also keeps the highlight assertion, so every caller still checks that the spell lights the square before tapping it. I won't take a spell index as a parameter. Both tests cast slot 0, and the helper's name and summary say it is the first spell. A second parameter with no caller needing it would be speculative.

Behaviour must stay the same. The assertions that follow, such as the Barbarian's health, the Paladin's remaining attack actions, and the assassin's dice panel state, should pass just as before, because the sequence and timings are unchanged. No other file needs changes for this, and the tests themselves are the check: both should still pass after the swap.